Several local variables in the UI code have names with numeric suffixes that say nothing about what they hold. In PlayerView, the card with the question map is called `nav2`. Elsewhere there are `cellB` for a pin cell's content and `done2` for a count of completed sections. A reader has to trace each one back to work out what it is. These should get descriptive names so the layout code is easier to follow and maintain. Nothing on screen and no behaviour should change.

In PlayerView's layout code, a card is built holding the "Вопросы" header, the `_map` control and a legend line. That card gets a width of 220 times the scale capped at 1.3, top alignment and a right margin of 14. It goes into column 0 of the `inner` grid, and only when `_o.Compact` is false. The variable holding it is `nav2`. The "2" hints that there was once a first nav, and "nav" overlaps with other navigation in the view, such as the bar built just above. The comment already calls it the question map, so `mapCard` matches what it is and sits well next to the neighbouring `card` that holds the scrollable question body.

This is a pure rename. Every use stays in the same method: the width, alignment and margin assignments, `Grid.SetColumn`, and the conditional `Children.Add`. I'll update all of them together, and the compiler will flag any I miss. I won't restructure the grid or pull the card out into a helper, because that would go beyond a naming cleanup. I'll also leave the compact-mode logic alone: the column is still zero width and the card is still not added when compact.

The same habit shows up elsewhere, so I'll fix those in the same pass. In QuestionPanel, `cellB` becomes `cellContent`, including where the clear button is appended to it. In ModuleHost, `done2` becomes `doneCount`. No test needs to change. The only check worth making is that the build passes and the player still shows the map column in non-compact mode.